In C23_Elevator, the teleport logic stores the destination door's local position in a one-letter variable, `d`. This makes the line that places the player below the destination hard to read at a glance. Give the variable a descriptive name, with no change in behavior.

When the selected object matches "SOFIA_" plus this transform's name, the handler reads DoorDestiny's localPosition into `d`. It then sets the player's localPosition to d.x, d.y - 1 and the player's own z, plays the elevator sound and clears SelectedObject. The logic is right, but `d` says nothing about what it holds. The reader has to look back a line to see that it is the destination door's position before the offset makes sense. I'm renaming it to `destinyPos` to match the DoorDestiny field it comes from.

This is a pure rename of a local inside one block. Nothing outside the method can refer to it, so no other code needs changing. I'm keeping the value copy in a local rather than reading DoorDestiny.transform.localPosition twice inline, so the access happens only once. A test, if any, should only confirm that the player still lands one unit below the destination with an unchanged z.